The character animation displayer still uses the old weapon constants and part-slot IDs. The rest of the player code now indexes equipment by the EQUIP slots and names weapons by PlayerWeaponType (skean, hammer, bow, sword, knife, gun). Because of this mismatch, the displayer may read the wrong weapon slot, fall back to a weapon type that no longer exists, and pick trail points or skip trails for the wrong weapons. It should resolve weapons and trails in the same terms as the rest of the player code. That keeps the displayed weapon and its swing trail correct.

UpdateDisplayPC picks a weapon type for the model. For the robot model it reads m_iEquipID at CCharacterModel.PART_ID_WEAPON and falls back to 1001. For the human model it reads m_iEquipID at CCharacterModel.PART_ID_HUMAN_WEAPON and falls back to CRobotHumanWeaponType.LANCE. The motion-trail setup switches on the part ID using CRobotHumanWeaponType.LANCE and SWORD, and CRobotWeaponType.BOTH_HAND_SWORD, SYTHE_RIGHT and SYTHE_LEFT. BindDragSFX skips the trail for SHIELD and SYTHE_CENTER. For SYTHE_RIGHT it binds a second trail on "trail_dummy2" using the SYTHE_LEFT points.

Elsewhere in the player code, equipment is now indexed with EQUIP (eHumanWeaponA, eRobotWeaponA, eHumanHead, eCount). Attributes use CHAR_ATTR, and item types use ItemType. CommonData describes the weapon types from GetPlayerWeaponType as PlayerWeaponType values, 1 to 3 for human and 4 to 6 for robot. This displayer is one of the places still speaking the old vocabulary. The slot indices and the type values it compares against may no longer match what the equipment array and item table actually hold. So it needs the same translation.

The mapping follows the order of the old constants. LANCE becomes skean and SWORD becomes hammer, the two human melee types. BOTH_HAND_SWORD becomes sword. SYTHE_RIGHT and SYTHE_LEFT become knife and knife2, so the paired-blade special case keeps its shape: the knife binds a second trail on "trail_dummy2" with the knife2 points. The no-trail case changes from shield and centre scythe to bow and gun, the two ranged types, where a swing trail makes no sense. The existing trail vectors stay attached to the same case slots. I am not re-tuning any of them.

CommonData now carries alias constants such as WEAPON_KATANA, WEAPON_KNIFE and PART_HUMAN_WEAPON. I could route through those, but the neighbouring files cast the enums directly, for example (int)EQUIP.eHumanWeaponA. Doing the same here keeps one spelling per concept, and the aliases' names do not match the enum names well anyway. Also, no alias for knife2 appears among the CommonData constants. For the equipment indices I use EQUIP.eHumanWeaponA and eRobotWeaponA rather than the CCharacterModel IDs. The 1001 robot fallback and the no-PC default of 1001 stay as they are. The doc comment on UpdateDisplayPC has to say skean (1) instead of LANCE.

There are a few edge cases. A weapon slot holding an ID missing from m_pItemTable still takes the fallback branch. For a human, that fallback is now skean rather than whatever LANCE evaluated to. Any part ID outside the listed cases still falls to whatever the switch's default does. Callers of BindDragSFX, such as _BindDragSFX(m_iCurrentHumanWeapon) in the main player displayer, probably pass a weapon type. I still need to confirm they pass PlayerWeaponType values, not item or part IDs. Otherwise the bow/gun early return and the knife branch will never match. Any other users of CRobotHumanWeaponType and CRobotWeaponType in the project need the same review before those classes can go.

A test should check several behaviours. With no valid human weapon item, UpdateDisplayPC yields skean. The robot model reads the eRobotWeaponA slot and the human model reads the eHumanWeaponA slot. BindDragSFX returns without binding for bow and gun. It binds exactly two trails for knife, the second on "trail_dummy2" with the knife2 start and end points. Each of skean, hammer, sword, knife and knife2 gets the trail points previously assigned to its old counterpart.